The POS push service crashes with null reference errors in several table-ordering flows. When a desk has unpaid orders and a serial id (sxid) is supplied, any order whose own sxid is empty breaks the lookup. Fetching a cached confirm order fails when the API returns a message but no data. Checkout with dish coupons crashes when an item has no coupon number, or when no item matches the coupon. These paths should give a clear error or skip non-matching orders, not throw. Staff at the till should see a readable message instead of a failed operation.

In several places the service filters a desk's unpaid orders by the incoming `_sxid`, and it does so by calling `f.sxid.Equals(_sxid)`. The guard above it only checks that `_sxid` is non-empty. It says nothing about the order's own `sxid`. Any unpaid order in `_deskData.OrderList` whose `sxid` is null, for example one created at the POS rather than pushed from outside, makes the whole `FindAll` or `Find` throw. I'll turn the comparison around to `_sxid.Equals(f.sxid)`. `_sxid` is already known to be non-null there, and `string.Equals(null)` just returns false, so such orders are left out rather than crashing the lookup. The later count checks then handle things as they already do. That covers the two `FindAll` sites and the `Find` that sets `orderNo`. I could use `string.Equals(a, b)` instead, but the reversed call is the smallest change and matches how the code is written elsewhere.

The cached confirm order check currently calls `apiResult.Data.ToString()`. If the proxy returns an error message with no data, `Data` is null and `ToString` throws before the error can be reported. The intent seems to be "a message came back and there is no usable payload". So I'll test `apiResult.Data == null` directly. This also changes behaviour a little: before, a message together with non-empty data counted as an error. Now a message with data goes on to the normal path. That reads as the original intent, but the code after this check, which uses `Data`, still needs a look to be sure it copes.

In the coupon checkout loop, the code chains `.SalePrice` straight onto `ItemList.Find(...)`, and it calls `f.CouponNo.Contains` without checking for null. So two things can crash it. An item with a null `CouponNo` that happens to match on `ItemId` and `SpecId` throws inside the predicate. A coupon with no matching item throws on `.SalePrice`. I'll add a `CouponNo != null` condition to the predicate, keep the found item in a local, and return early with `result.ErrMessage` naming the coupon number when nothing matches. Skipping the coupon quietly would let the checkout go ahead with a wrong discount, so failing with a clear message is the better choice.

The method already follows the pattern of setting `ErrMessage` and returning `result`, so the new early return fits that. No other files need to change.

Tests should cover these cases:
- A desk holding unpaid orders with a null `sxid` next to one matching order, given a non-null `_sxid`. It should find exactly the matching order.
- A confirm-order API result with a message and null `Data`. It should return that message.
- A message with non-null `Data`. It should not stop early at this check.
- A coupon ticket whose coupon number matches no item, and items with a null `CouponNo`. These should give the "没有找到优惠券" error, not an exception.